The test harness only dismisses the standard MessageBox dialogs. The app also shows its own custom message box, so any code path that uses it blocks the tests waiting for a user and its text is never recorded. The harness should close those dialogs too and capture what they say.

Right now AnswerMessageBoxes, on each tick, walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm" and that are visible. For those it reads the private msgbox_text field, falling back to the form's Text, and sets DialogResult to Answer. The application's own MessageBoxCustom is not matched, so a test that reaches one hangs. The command-line start refusals ("Unexpected Module ID format in command line" and the others) probably come through that dialog. The new tests compare those exact texts, so the harness has to record them.

I'll also match by TypeOf f Is Global.FenvaZo.MessageBoxCustom. I'll require f.Modal as well, so only a dialog that is blocking gets answered, not some visible non-modal form. A custom box has no msgbox_text, and its caption is probably not the message, so in that case I'll join the text of any control named Label1, searched recursively. Whether the message actually lives in Label1 still needs a check against MessageBoxCustom. The tests should pin the exact recorded strings, and also that start-up still reaches the main form.